The game's network layer has no way to redeem promo codes, look up store products, tell the server about completed purchases, or ask the server to refresh a player's user-tracker data. Features that depend on these (the promo code entry screen, the store, purchase bookkeeping, and UI that shows tracker stats) cannot reach the server. We need requests for each of these so those screens work end to end. Any interested part of the game should also be told when refreshed tracker data arrives, not only the caller.

DerbyNetwork already wraps SmartFox requests. Each one builds an SFSObject and calls Send with a command name and a reply handler. GetUserTrackerData follows this pattern and hands the parsed UserTrackerResponse to a single callback. I plan to add the new requests in the same way inside the Requests region. Promo redemption sends the campaign id, the full code, and whether the promo is social, then parses the reply into a PromoCodeResponse. Recording a purchase sends the item's product id, name, real-dollar price as a float, display price and country code, and parses a RecordPlayerPurchaseResponse. Inventory lookup does not go to our server. It forwards the product id list to Prime31's GoogleIAB.queryInventory, which means adding the Prime31 using. I am also adding ObjectPersistence, probably for the promo and IAP item types. The inventory results come back through the plugin's own events, not through this class. I still need to check where those events are handled.

For the tracker refresh I am using a new UpdateUserTrackerHandler event instead of a callback. Several UI pieces may want to react to updated tracker data, even ones that did not start the refresh. The handler checks for null, so nothing breaks when no one is subscribed. The promo and purchase-record requests take callbacks and do not guard them, so passing null would throw once the reply arrives. Callers must always supply one. Promo redemption returns the ServerRequest so the caller can track or cancel it, but the purchase record returns void. That difference may be worth revisiting.

Tests should check each command name ("redeem_promo_code", "record_player_purchase", "update_user_tracker") and the exact payload keys and types. They should also confirm that the replies are parsed into the right response types, and that the tracker event fires only when it has subscribers.